Exceptions caught inside our presentation object handlers (instance creation, duplication, deletion, action execution, selector lookup, and similar) are recorded on the object or view at the highest severity level. That overstates ordinary handled failures, since the screen still reports them and carries on. The handlers across the solution should report these caught exceptions as regular errors instead, consistently.

Every handler in this class wraps its work in a try/catch. In the catch it calls ErrorState.Set on the presentation object with AppError.Severe, or on pds in the action handler. The exception is not rethrown, so the failure is already contained and surfaced on the page. Labelling it Severe claims more than it is. The same pattern repeats in many other handler classes: ones taking anObject, ones taking aView, and ones in other namespaces such as PrideRen and ZendeLin. So the fix is a sweep, not a local edit. I'll switch each of these calls to AppError.Error and leave the try/catch structure and any extra handling, like setting CaptionBarString from the message, as it is.

I considered adding a shared helper or a default severity, but the calls are one-liners and swapping the enum value keeps each handler readable and the change mechanical. There is one comment elsewhere that still says a failure is shown "as a severe error", and I should reword it so it doesn't contradict the code. I still need to check how AppError.Error renders compared with Severe, in case the UI or logging treats them differently. A test should throw inside a handler and assert that ErrorState ends up holding that exception at AppError.Error and that nothing propagates to the caller.